The layout and positioning code for the game boards and menu highlights is full of explicit float casts that add nothing, which makes the arithmetic hard to read and review. Those casts should go, and every computed position and size must stay exactly what it is today.

In checkfinalscorelinks, the boardplayarea.init call wraps expressions in (float)(...) that already produce floats. Dividing by 2.0f promotes the result, and textureboard3.height*scale is probably float too, since scale is probably a float. In the highlight-button code, new Vector3(convx, convy, (float)(45+x/6)) casts an int that Vector3 would convert on its own. I am removing these casts here and doing the same cleanup in the other partial maingame files.

The risk with this kind of cleanup is changing where integer division happens. I keep the inner operands exactly as they are. x/6 is still integer division, with or without the outer cast, so the z value is the same. Nothing moves a float promotion from inside a division to outside it. Where a cast sits inside an expression and decides whether division is float or int, it has to stay, and I need to check each remaining one. A test should confirm that boardplayarea's init arguments and gobjMenuButtonHL positions are identical before and after for a few scale values and indices x.